Today any unhandled error in the site is swallowed. The user gets an empty or partial page, and it probably looks like success. For example, a request for a missing page returns an empty body. Errors should come back with their proper HTTP status, such as 404 for a missing page or 500 otherwise, and a short error page.

Right now Application_Error locks the application and calls ClearError. Nothing is written to the response afterwards, so whatever was partly buffered goes out under the existing status. That is probably 200, and the existing test even asserts that a missing page comes back with an empty body. I still want to clear the error, because that keeps ASP.NET from rendering its own yellow page. But first I'll read GetLastError. If it is an HttpException, I'll take its GetHttpCode; anything else becomes 500. Then I clear the response, set StatusCode, and write the StatusDescription as a minimal body. That avoids adding a custom error page file or changing configuration.

The Response.Clear matters. Without it, partial output from a page that failed midway would still leak into the reply. The test needs replacing so that a request for a nonexistent page raises a WebException with HttpStatusCode.NotFound and a body of exactly "Not Found".